The editor's scene tests leave several behaviours unchecked, so regressions in them would go unnoticed. The gaps are: a model kept in a subfolder under the dynamic models root, with its shape path; saving after New Scene, which must not overwrite the scene opened before; Delete with nothing selected, which should still ask and then remove nothing; an object with no name, which should appear in the scene tree under its AutoName; left-click picking while the mouse buttons are reversed; and Drop to Ground when the scene has no rigid manager. The expectation for an added sun should also name its light component.

The scene tests drive the editor form the way a user would. `Activate` selects an asset tree node and clicks `btnAddAsset`. For the model roots, whose names start with "NodeRoot", it first steps down to the child named ship.dts. `AddModelMakesAStaticOrDynamicShape` runs only against the two roots and always expects a shape ending in `\data\models\ship.dts`. Models kept in folders below a root are never added through the tree, so a wrong folder path or a wrong static/dynamic choice there would pass.

To cover that, the test project fixture needs a second ship.dts under models\boats. It has to be in the content project, in the source data folder and in the compiled bin data folder. That is a change to the project-building helper. On the tree side, a folder node is probably named like "node_dynamicmodel_boats". So `Activate` should treat names starting with "node_" the same as the roots and descend to ship.dts. The theory then gains a third case: that node, `T3DTSRenderComponent`, and a shape ending in `\data\models\boats\ship.dts`. I pass the expected path as a parameter. Making the test work out the path itself would hide the very mistake it is meant to catch. The existing checks stay in place: the rigid component is immovable only for the static render component, and it uses the "RigidManager".

The open-scene test already saves, reopens and checks the box position. I extend it. I read the file's text, answer No to the prompt from `menuFileNewScene`, click `menuFileSaveScene`, and assert that the file's text is unchanged. A new scene must not inherit the previous scene's file name. If it did, a single Save would overwrite the user's earlier work. The save path the editor takes here still needs a look. If it opens a dialog, the test helpers must answer it.

The scene-tree test gains two edge cases. With nothing selected, enabling the camera and calling `DeleteSceneObject(1)` should still show "Delete Warning". After answering Yes, the sphere must still be shown. Then I register a bare `TorqueObject`, refresh the graph view, and expect some node text to contain its `AutoName`. I mark it for delete afterwards so later tests are not affected. The added-object theory's sun row changes its expected string from "Sun" to "T3DLightComponent", matching the point light row. What that column is compared against still needs checking, so that the new value is the right one.

In the picking test I select the box in the tree and set `Game.ReverseButtons`. Then I click where the box would be picked, scaled to the panel size as the other clicks are. The selection must stay the box. I reset the flag before asserting, so a failure does not leave the buttons reversed for later tests.

For Drop to Ground, I unregister the "RigidManager" and click `btnMoveObjectToGround`. I capture the message box caption and re-register the manager before asserting "Unable to Drop Scene Object". Restoring it first keeps the shared editor state intact even if the assertion fails. Together these pin the behaviours down in the tests as they are run, rather than relying on manual checks.